Several helpers in the shared utility class give wrong answers. Parsing an unknown colour name hands back a colour instead of the caller's default. IsNumber accepts text like "12abc". Toggling bold, italic or underline drops any other styles the font had. Opening text or HTML in a temp file leaves a stray empty file behind. Two file-prompt loops may never end. The key-state check reads the wrong codes for F2 to F7 and ignores other keys. Sending mail never releases the client or message. Each helper should do what its name promises.

Colour parsing first. The method calls Color.FromName inside a try and returns whatever comes back. Its fallback to defValue only runs on an exception. But FromName does not throw for a name it doesn't recognise; it gives a colour that is not a known colour. So a typo never reaches the default. I'll return the parsed colour only when IsKnownColor holds and otherwise fall through to defValue. A stricter parse of every colour format is not needed here.

IsNumber matches `\s*(?<number>-?\d*\.?\d*)\s*` without anchors. The regex finds a match somewhere in the string, so "12abc" succeeds with a non-empty group, and it calls that a number. Anchoring the pattern with ^ and $ fixes this and keeps surrounding whitespace, a leading minus and a decimal point. A test should pin down that " -12.5 " is true and "12abc" is false.

SetFontBold, SetFontItalic and SetFontUnderline each build the new font with only their own flag or FontStyle.Regular. Turning bold on for an italic-underlined font loses the italic and the underline. Each should OR its flag into f.Style, or mask it out with & ~flag, and leave the rest alone. The test can start from Italic | Underline and check two things. Bold on should give all three styles, and italic off should leave Underline only. The early return when the flag already matches stays as it is.

For the text and HTML viewers, Path.GetTempFileName creates a zero-byte file. The code then appends ".txt" or ".htm" and writes to a different path, so every call leaves an empty .tmp file in the temp folder. Combining Path.GetTempPath with Path.GetRandomFileName plus the extension gives a name without creating anything first.

In the two file-prompt loops that run while retry is set, only the inner branches change retry. When the outer if does not hold, nothing clears retry. If it was still set, the do/while goes round again, probably forever. An else that sets retry to false ends the loop in that case. I still want to look at how retry starts in each method, to confirm this is the only path that leaves it set.

The key-state helper maps F2 to F7 to 0x110 plus an offset. Those are not the Windows virtual-key codes; F2 through F7 are 0x71 through 0x76. The default branch also leaves virtualKey at whatever it started as, so any other key reads the wrong state. Keys values line up with virtual-key codes for plain keys, so the default can use (int)key. The explicit mouse and Back/Tab cases can stay. In the mail sender, the SmtpClient and MailMessage are both disposable and are dropped without disposal. I'll dispose both right after Send.

Other files are changing alongside this. The combo boxes now call base.OnDropDown and widen the list to fit the scroll bar, and the list view refuses outside drags. So the new util test can live beside their tests. The temp-file, prompt-loop, key-state and mail changes are hard to check in a unit test, and I'll check them by reading the code.